The themed date picker only displays the date a user picks. Neither its Date nor its HasPickedDate value changes, so a page binding them to a view model never learns the chosen date or that a pick happened. Forms built on this control lose the user's input. A picked date should flow back through the control's bindings, and the control should then count as having a picked date. This should happen without pages having to write Mode=TwoWay themselves. The sibling themed controls need the same behaviour.

Today DateProperty and HasPickedDateProperty are created with no binding mode, so they default to one-way. Their callbacks, OnDatePropertyChanged and OnHasPickedDatePropertyChanged, only push values into the UI. The date callback shows the text in UI_DATE_FORMAT. The other callback either shows DateSelectorFrame and collapses DateSelectorRow, or the reverse. When the inner DateSelectorElement changes, nothing sets these properties. Even a two-way binding on the page would get nothing back, because the control never writes to its own bindable values.

I'll make both properties default to TwoWay so existing XAML bindings start receiving values. I'll also handle the inner picker's DateSelected event: it sets DateProperty to e.NewDate and HasPickedDateProperty to true. Going through SetValue, rather than writing the text directly, means the existing callbacks do the formatting and the frame/row toggling. Display and bound value then come from one path, matching what I'm doing for the time picker, editor and checkbox. The XAML still needs the DateSelected event wired to this handler, and I need to confirm that.

Edge cases: the callbacks run only on real changes. Setting HasPickedDate to true when it is already true leaves the layout alone, which is fine. If OnDatePropertyChanged pushes the date back into DateSelectorElement, probably no loop follows, because the value is equal and the event shouldn't fire again; that still needs a look. A test should bind Date and HasPickedDate without an explicit mode and raise a date selection. It should then check that the view model receives the new date, HasPickedDate becomes true, and the shown text matches UI_DATE_FORMAT.